The automatic photo import cron task no longer fits the logging API after the log categories and line severities were standardised across the scheduled tasks. It still uses the old per-task photo category and the old names for "warning" and "plain message" severities, so it is out of step with the passage import and the general import. It may also fail to build. The task should log under the same shared import category as the other importers and use the common severity levels. A run with only informational messages must not be flagged as an error, and any warning must be.

Right now the task builds its LogWriter with TypeLogApplicatif.Photo_ourArticle. It reports files with the wrong name format, and photos with no matching model, as Typeligne.Avertissement. `_Message` writes progress lines as Typeligne.Sans. At the end, it sets OutArgs.IsError when `_LogWriter.NiveauErreur != Typeligne.Sans`. The logging enums have been consolidated. The other tasks used their own names for the baseline level (Info, NoError, Message), and they are all moving to one Information level, with the importers moving to one Importation category. So this file has to follow.

The mapping is direct. Photo_ourArticle becomes Importation, the same category the passage import and general import now use. Avertissement becomes Warning. Sans becomes Information. The detail that matters is that the error test and `_Message` must use the same baseline value. If only one of them moved, every run that logs only progress would be flagged as an error. Or a real warning could slip through. That is why I change both together rather than the severity names alone. The block after the IsError check that builds the FilterBalise and attaches the journal runs regardless of the flag, which matches the comment, and I leave it as it is. The file also refers to IMessage. With the namespaces it imports, that name is probably ambiguous now, so I add an alias that pins it to RepGestionBase.Utilitaire.IMessage instead of qualifying each use.

Other tasks need the same treatment, and the passage import, general import and resize tasks are already being aligned. I should still check that nothing else compares NiveauErreur against an old member. A test should pin down three cases. A run over correctly named files that all match a model leaves IsError false. A file with a bad name, or a photo with no model, logs a Warning line and sets IsError. The log is written under the Importation category.